In memo grids, clicking the "file_counts" column header opens the file manager as if a row had been clicked. Even on real row clicks, the dialog uses whatever row is current, not the row that was clicked. Header clicks should do nothing. A cell click should open files for exactly that row, read-only when it belongs to another user or the grid is in view mode.

Right now dgvCheckMemo_CellContentClick only checks that the column is named "file_counts". A header click arrives with e.RowIndex of -1 and still builds a FrmFileManage. That dialog is fed from dgv.CurrentRow, and CurrentRow is not necessarily the row under the cursor. So the header can open some other row's files, and so can a cell click when the current cell sits elsewhere. If there is no current row at all, it probably throws. I'll require e.RowIndex >= 0 and read memo_id and user_code from dgv.Rows[e.RowIndex]. The event already names the row, so that is more direct than setting CurrentCell first. The read-only rule stays as it is: user_code differs from ClientInfo.user_code, or Tag is "view". The dialog is also never disposed after ShowDialog, so I'll dispose it before RefreshDgv runs.

dgvFile_CellContentClick in the file manager has the same header problem, so it gets the same row guard. A test should invoke the handler with row -1 and assert that no dialog appears. It should then click a real row and check that the read-only flag and file count match that row.